The user menu form no longer builds against the current shared schema and action-security definitions. The "User Profile Association" action is registered with an action type and interface type that the rest of the app is dropping. The New Users view filters on a user field the schema no longer defines. The form needs to compile again and keep registering the profile action and listing newly created users.

RelatedActions in FrmUserMenu registers the Profiles action as "User Profile Association" with ActionTypes.Association and ActionInterfaceTypes.All. Other menus are moving item-key actions to ActionTypes.ListKey paired with Basic_Actions or Special_Actions; FrmBasicOrganizationMenu does this for Call Records. A user profile association is an ordinary related list, so I'll use ListKey with Basic_Actions, not Special_Actions. The NewUsers case filters on User.Fields.Auto = True, a field the schema probably no longer exposes, so I'll point it at New_Unauthorized_User with the same operator, value and DbType.Boolean. Neither change needs more than swapping enum members in place.

The comment above NewUsers says the view lists automatically created users whether disabled or not. The new field's name suggests a different meaning, so that comment still needs a look to see whether it stays accurate. I also want to confirm that New_Unauthorized_User is a boolean column, that the other views' Disabled = False handling is untouched, and that the security setup screen still shows the profile action under the expected interface group. A test should check that the NewUsers search group holds one equality item on New_Unauthorized_User = True. It should also check that RelatedActions yields the Profiles key with ListKey and Basic_Actions.